The table adapter for the OwnershipEP table still treats IDReport as one of the table's columns. It selects it, maps it, and writes it in its insert and update statements. OwnershipEP is meant to hold only EPIDReport and UserName. While the adapter keeps referring to IDReport, loading, saving or changing ownership records is at risk of failing, or of carrying a value nothing uses. The adapter should work with exactly the two real columns, so that ownership data reads and writes cleanly against the table as it is defined.

Today the adapter's first command text selects EPIDReport, UserName and IDReport from dbo.[OwnershipEP]. InitAdapter maps all three into the "OwnershipEP" table. The generated InsertCommand and UpdateCommand both write [IDReport], and each carries an @IDReport parameter bound to a source column of the same name. The hand-written command texts that follow, the INSERT with @idReport and @userName, the DELETE by EPIDReport, and the lookup by UserName and EPIDReport, already treat the table as two columns. The adapter therefore disagrees with itself. The ownership table is really just EPIDReport plus UserName. The IDReport column is the thing that is out of place.

I'm taking IDReport out everywhere in this adapter rather than keeping it and filling it with something. Keeping the column would mean inventing what goes into it, and nothing in these commands identifies a row by IDReport. DeleteCommand and the WHERE clause of UpdateCommand both key on Original_EPIDReport alone. So the fix is to trim the SELECT list, the MapTable column array, the INSERT column and value lists, and the UPDATE SET list, and to delete the two @IDReport AddParameter calls. The delete command and its parameter stay as they are. The remaining parameters for EPIDReport and UserName keep their types and row versions, Int and NVarChar with Current, and Original for the key.

The parameter lists and the SQL text have to stay in step. An UPDATE or INSERT that no longer names @IDReport but still has an @IDReport parameter attached would be confusing. If the parameter were kept while the text still referenced the column, it would fail against a table that lacks it. The MapTable array also has to match the SELECT, or Fill would raise a mapping mismatch or leave a dangling column.

Some things outside this class still need a look. The typed DataTable for OwnershipEP in the dataset probably declares an IDReport column and row accessor, and that should go too. Otherwise Fill leaves it null and Update may trip over schema differences. Any caller that sets or reads IDReport on ownership rows will stop compiling or will need adjusting. The dataset's schema definition may also list the column. I'll search for IDReport usages tied to OwnershipEP before settling this.

A test should fill the adapter and check that the resulting table has exactly EPIDReport and UserName. It should then insert a row through the adapter and read it back, update its UserName keyed by EPIDReport, and delete it, with each step succeeding against the two-column table. It should also confirm that the generated insert and update commands carry only the @EPIDReport, @UserName and, for update, @Original_EPIDReport parameters.